When the panel is shown in a narrow window, its tiles do not all get created and loaded, so a tile such as "uc11" can be missing. Separately, refreshing a tile with new data replaces its view but leaves the old view undisposed, so controls pile up over repeated refreshes. The panel should build all its tiles at any width, and each refresh should dispose the view it replaces.

The existing UI tests always open the panel at a client width of 1290, so narrow layouts are never exercised. My guess is that UCPanel works out how many tiles fit from its width, and a small width gives zero or too few, so later tiles like "uc11" are never created. The fix should stop width from deciding whether a tile exists. In UCBlock.RefreshData, a new BaseShow goes into mContainerPanel. The old one is probably removed, for example by clearing the controls collection. In WinForms that detaches a control but does not dispose it, so every refresh leaks the previous view. The fix is to dispose the outgoing views explicitly, not just detach them.

To test this, ShowPanel needs a width parameter that defaults to 1290, so the other tests keep their current behaviour. The new test opens the panel at 240 and finds "uc11". It refreshes that tile with an SNData holding two empty data slots and takes the single BaseShow in mContainerPanel. It then refreshes again with the same data and asserts the first view is disposed. Like the other tests, it closes the form at the end.